The room allocation chart code keeps its number of day columns in a local variable called `chartennyears`. The name has nothing to do with what the variable holds. It is the inclusive count of days between the chart's start and end dates. Anyone reading the column-building loop, the arrival-column search or the bounds check for drawing a night has to work out what the variable means. Please give it a name that says it is a day count, so the chart logic is easier to follow and safer to change. Behaviour must stay exactly the same.

The code takes the difference between the chart dates, converts `diff.Days` through a string to Int16, and adds one to get the inclusive number of day columns. The result goes into `chartennyears`. That value bounds three things. The first is the loop that adds one column per day and writes each date into row 0; it runs from 0 to this value inclusive. The second is the search for the first column whose date is on or after the reservation's arrival. The third is the condition that decides whether a night is painted, which compares the arrival date with the date in row 0 at that column index. The name suggests a span of ten years, which is misleading. The comment just above it already describes the value as the inclusive day count.

I want a pure rename to `daycount`. It matches the comment and states what the number means. I am not touching the odd Int16 conversion or the inclusive-loop quirk here. The comment says one extra column is added and later removed, and changing that is a separate, riskier piece of work. Keeping this a rename means the grid has the same shape and the reservations are painted the same way.

Every use of the old name has to change in the same edit. That is the declaration, the column loop bound, the arrival search bound and the cell index in the drawing condition. A leftover reference would fail to compile, so the build itself confirms nothing was missed. I should also search the file for any other use of the old name outside these places and check that the new name does not clash with an existing identifier in the same scope. The variable appears to be local to this method, but that is worth confirming.

For tests, a chart built over a fixed date range should produce the same number of columns, the same dates in row 0, and the same coloured cells and text for a known set of reservations, before and after the rename.